Non-global admins on the course certificates admin page see only their own areas' certificates, but the delete action removes whatever certificate ID is requested. Deleting should follow the same area scoping as the grid, while global super admins keep deleting anything.

Today the "delete" case reads CertUID from the query string and runs both deletes, on dbo.certificates and then dbo.certificate_criteria, without any check. It then redirects to coursecertificates.aspx. The grid only lists certificates tied to the user's scope, so the delete action is the odd one out. I will run one check before both deletes. If User.ScopeAssigning.IsGlobalSuperAdminScope is set, the delete goes ahead. Otherwise I count rows in dbo.certificate_scope_assignment for this certuid whose track_user_scope_assignment_uid is in CommaDelimIDListOfAllDescendants, using a parameter for the certificate ID. Doing the check once guards both statements, which is simpler than adding a scope filter to each DELETE.

A refused request still redirects quietly, as a successful one does. If a user's descendant list is empty, the IN clause probably breaks, so that still needs a look. The test should log in as an area clerk, post a delete for a certificate outside their area ("Python Programming"), and confirm the certificate row still exists.